Every service test class repeats the same plumbing. Each one declares its own subclass to start and stop the service, its own loop to wait for the port, its own TCP helper to send a request and read the reply, and its own SQL helper to read a value back. These copies have already drifted apart. The branch tests wait by sending "{}" until something answers, while the cash tests just try to connect. Null-on-failure handling also differs between classes. I want the tests to share one setup and request/query path so they behave the same, stay short, and new tests don't copy the boilerplate again.

Right now the branch test class has a nested TestServis that calls OnStart and OnStop and keeps a public Dinleyici thread field. Baslat builds the company database with VeriTabani plus one Exec per insert. It polls the private thrListenSube field by reflection, up to 100 times at 100 ms, until it is non-null. It then polls Gonder("{}") the same way until port 8350 answers. Gonder swallows every exception and returns null. Deger opens its own SqlConnection, reads the first row, and joins its values with ";". The cash, mobile-branch and mobile-stock classes each carry near-identical copies with small differences. The cash Istek returns null only on EndOfStream or IO errors, and the mobile-branch Cihaz returns nothing special at all.

The cause is simply that there is no shared test type or helper set beyond Ortam's database setup, so each file grew its own. I'll move the common pieces into Ortam. Firma will create the company database from Firma.sql and run any number of seed statements. Servis will start a single shared TestServis on a given port and wait until that port accepts connections. Istek will send one request to a port and return the reply. Satirlar will return rows as strings joined with a separator. Bekle will poll a count query until it reaches an expected value. Reusing Ortam rather than introducing a base test class keeps each test class standalone. It also matches how Merkez and Exec are already called.

In the branch tests the listener thread still has to be captured before any request reaches it, because the last test joins it after Durdur. Since TestServis becomes shared, I can't keep a Dinleyici field on it. A static field on the test class holds it instead. xUnit runs tests within one class sequentially, and each Baslat overwrites the field, so that should be fine. I'm also dropping the poll on thrListenSube and reading it once right after Servis returns. That depends on Servis only returning once 8350 accepts connections, which probably implies the listener thread already exists. I need to confirm that the field is assigned before the socket starts listening.

Deger keeps its contract of first row or null by taking element 0 of Satirlar. That means Satirlar must format values exactly as string.Join over object[] did. Otherwise expectations like "1;1;2;20" and "Sevkiyat;1;1" would break on decimal or null formatting. The old completion wait looped while the single Entegrasyon value read "0". The replacement waits until the count of rows with Entegrasyon=0 reaches 0, which is equivalent here because only one row is expected. That assumes Bekle targets pumaDataMerkez by default. The assertion that follows still checks for the Tamam value explicitly.

For Istek, the cash tests rely on null when the service answers nothing. The shared helper must keep that, at least for stream-end and IO failures. Otherwise those tests would throw instead of comparing. The branch error-path tests only use Contains on real replies, so they don't care. The other classes need the same treatment: Sayi, Sorgu, Cihaz and their readiness loops go, and MobilSube's Entegre wait moves onto Bekle. The remaining test classes still need checking for leftover nested TestServis copies, which would now clash with or shadow the shared one.

Behaviour should be pinned by the existing tests passing unchanged in their assertions. The duplicate request must still produce one ServisEntegrasyon row. The three validation errors must come back with no rows written. The cash balance must still read "110". Most telling is Sube_DurunceDinleyiciBiter: the captured thread must be non-null and must end within 5000 ms of Durdur. That proves the listener was captured and shuts down.